The export button on the L001 screen leaves out the model route, upload and rework package grids. Users who need that data cannot get it into the workbook. The export should include these three grids alongside the existing eleven, so one click captures everything the screen shows.

Today fBasetlExportClick declares dgvAry(10), which in VB gives eleven slots, indexes 0 to 10. It fills them with dgvPass, dgvTin, and the other grids through dgvShipment, then passes the whole array to fSysSet.gExportDataGridViewToExcel. Three grids are missing from that set: dgvMdlRoute, dgvUpLoad and dgvReWkPkg. That is why their data never reaches the export. The comment above the array says to raise the bound and fill every slot. I'm following it: the bound goes to 13, and the three grids go into indexes 11, 12 and 13. Making the array bigger without filling the new slots would leave Nothing in them, and the export routine probably does not expect that.

I update the comment so its numbers match the new bound. A test should export and confirm the workbook now holds fourteen grids, with the three new ones at the end. That order probably sets the sheet order. The three grids must exist on the form under these names, which still needs a check. It is also worth checking that none of them is a list grid with its own export button, since the comment says those are left out.